When the notice sound for a third-party platform is left unselected, saving the settings stores a bogus "\Sound\" path instead of leaving the value empty. An empty sound choice should be saved as an empty string, so that no sound is implied.

Today the save path takes the ComboBox3 value, a bare file name picked from the local Sound folder. If the lowercased value does not contain "\sound\", it prefixes "\Sound\" so the value matches the form used for File options. That check does not consider an empty value. An empty value does not contain "\sound\", so it becomes "\Sound\" and is saved as though a file had been picked. I want to guard the prefixing with string.IsNullOrWhiteSpace so that a blank stays blank. Names that already include the folder should keep their current behaviour. Values that are only whitespace also skip the prefix and are stored unchanged.

In the same file, the file and folder dialogs are never disposed. The file dialog can also change the working directory, and ChannelOptionsGetFileName probably resolves the Sound folder against that directory. So I am setting RestoreDirectory on the file dialog and disposing both dialogs. The existing save test should check that Third_NoticeSound saves as an empty string.